Adding the new PCCharge/SIM payment code to the project probably makes the bare name IDevice in the USB interface class ambiguous, or makes it resolve to the wrong type. Where it is used, the USB class must keep referring to the HID library's device interface. Both the connect path and the device-list path must compile again and keep enumerating attached HID devices the same way. Nothing about what gets found or logged should change.

USBInterface declares the result of DeviceFactory.Enumerate as an array of IDevice in two places. One is the connect path, which filters by the parsed usbVID and usbPID. The other is GetDeviceList, which enumerates everything. Both then loop over the array, cast each entry to Win32DeviceSet and walk its UnallocatedDevices. The type name is written unqualified, so it depends on whatever IDevice is visible from this file. My guess is that the SIM namespace code now coming into the project brings another name that collides with it. I still need to confirm exactly which declaration causes the conflict.

I will spell the type out fully as Global.Hid.IDevice in all four places: the two array declarations and the two loop variables. The Global prefix matters because a bare Hid could itself be captured by a nested namespace or member named Hid inside the project. Global anchors the lookup at the root. I also considered two other fixes. An Imports alias at the top of the file would work, but it adds a new name for readers to learn. Renaming the colliding type would ripple into code I don't own here. Qualifying at the point of use is the smallest and most explicit change.

Nothing else in these methods needs to change. The log messages, the "No devices found." branch when devices.Length is below 1, and the CType to Win32DeviceSet all stay as they are. DeviceFactory, Win32Device and Win32DeviceSet are still unqualified, so I should check that they don't collide as well. I should also search the rest of the project for other bare uses of IDevice. The main test is that the project builds. After that, enumeration with no device attached should log "No devices found.", and with a device attached the Found entries should be logged and the device selected as before.